Deleting a remote directory by a path with more than one segment, such as a nested subdirectory given relative to the root, fails: the directory gets emptied but not removed. The proxy should remove nested directories reliably, and the integration test should cover that case.

The delete method in the FTP proxy changes into the given directory and empties it with DeleteTree. It then moves up with ".." and calls RemoveRemoteDir with the original argument. Once it is in the parent, a relative argument like "dir/sub" resolves against that parent rather than the starting directory, so the removal only works when the argument happens to be a plain name relative to the parent. The fix is to keep the full path that GetCurrentDirectory returns while still inside the target directory and pass that to RemoveRemoteDir. That is more dependable than rebuilding the path by hand from the argument.

The existing test deletes only a top-level directory, which never hit this case. I'll add a step that first deletes dir + "/sub" from "/" and asserts that the sub folder is gone from LocalServers.FtpRoot. Then it goes back to "/", deletes dir itself and checks that it is gone too. Returning to "/" matters because the proxy leaves the working directory at the parent.